The hand-written GTK views still carry leftover Stetic designer scaffolding. Each Build method calls Stetic.Gui.Initialize and Stetic.BinContainer.Attach, and every intermediate container is kept as a class field. The views should build their widgets in plain, compact code with no designer runtime calls. That makes them easier to read and maintain, and keeps them consistent with the other views being cleaned up the same way.

DatabaseParametersView builds its UI in Build. It calls Stetic.Gui.Initialize(this) and Stetic.BinContainer.Attach(this). It then creates a ScrolledWindow stored in the field scrolledParameters and a yTreeView stored in treeviewParameters, setting their properties one statement at a time. The scrolled window is only a container that gets added to the view, so I'll make it a local instead of a field. treeviewParameters probably stays a field because the rest of the class binds to it. I'll also switch to object initializers, keeping the same Name, ShadowType and CanFocus values.

I'm dropping the Stetic calls here as part of the same cleanup across the other views. I still need to confirm nothing else in the project relies on BinContainer.Attach for this widget. If that holds, the remaining Stetic helpers can go later. The tail of Build, which adds the window to the view and then shows the child if one exists, stays as it is. A quick test should confirm the view still builds, contains a scrolled window named "scrolledParameters" with a shadowed-in frame, and holds a focusable treeviewParameters.